WebHelper's members carry cryptic names like abrk and abqa, so call sites in the wordpad page don't say whether they redirect, encode, or validate. Maintainers want descriptive names across WebHelper and its callers so the code reads clearly and is safer to change. Behavior must stay the same.

In this wordpad page, the save path ends by calling WebHelper.abrk with HttpContext and a target URL. The target is "/office/wordpad", with "?search=" plus the URL-encoded saved search appended when one exists. The content path passes non-empty strContent through WebHelper.abqa before storing it. Only the call sites explain what these do: abrk redirects and abqa HTML-encodes. Comments are a weaker option than renaming because they have to be repeated at every caller.

I rename WebHelper's members to Oa-prefixed descriptive names, matching existing ones such as OaSuffixByte and WebCore.OaDisconnect. abrk becomes OaRedirect and abqa becomes OaHtmlEncode. In other pages, abqd becomes OaCutId, abql becomes OaCutText, abos becomes OaCheckLong, and the msabk constants become OaBoxSent and OaReportDaily through OaReportYearly. Every caller has to be updated in the same pass, or the build breaks. Constant values and method bodies stay untouched. A build plus a quick check that the wordpad save still redirects with the encoded search should be enough.